Queue-table errors in the Oracle AQ code show the wrong text. When the session is missing, the queue table name is empty or not found, a catalog value is not recognised, or purge is run against a server that is too old, the message shows a bare resource identifier instead of the readable, localised text. The formatted errors also drop the owner, table name or unexpected value they should report. Every one of these errors should carry the proper resource text with its arguments filled in, so users and support can tell what went wrong.

The error-message members of OraConsts, such as SSessionNotDefined, SQueueTableNotFound and SPurgeNotSupported, hold resource keys of the form "Unit:Name" rather than message text. The RaiseError helper in the OraError unit does not state this convention in its summary. This class still passes those members straight to Db.DatabaseError, to new Exception and to ExceptionHelper.CreateFmt. So in BeginConnection, in ReadQueueTableProperties, in the catalog lookup that follows it, and in the purge path guarded by FOracleVersion < 10000, the user gets the key instead of the sentence.

The formatted cases are worse. CreateFmt receives the key as its format string, and the key has no placeholders. So AOwner and AQueueTableName for SQueueTableNotFound, and the unexpected vs value for SUnknownPayloadType, SUnknownSortOrder, SUnknownRecipientsType, SUnknownMessageGrouping, SUnknownCompatibility and SUnknownSecurityValue, probably never reach the message. The diagnostic that matters most, the catalog value the code failed to match, is the one that gets lost.

I could make RaiseError resolve keys and send every caller through it, but these sites don't use RaiseError. Db.DatabaseError and CreateFmt have their own signatures, and routing them through an Odac-specific helper would change which exception types get thrown. Turning the constants back into plain text would undo the resource scheme that the rest of the project depends on. The least disruptive fix is to resolve the key at each call site with Borland.Delphi.Units.System.LoadResString(typeof(OraConsts), key) and pass the result where the key went before. The exception class, the argument arrays and the control flow stay as they are. Naming the owning type explicitly also makes clear which unit's table the key belongs to.

For the formatted sites, resolution has to happen before CreateFmt, so the format sees the real placeholders and the existing argument order is kept. The nested branches need the same treatment: the compatibility check inside its version block and the security check inside its branch. Otherwise one path would keep leaking keys. The non-formatted throws, SQueueTableNameNotDefined and SPurgeNotSupported, only need the string resolved. BeginConnection keeps calling DatabaseError with a null second argument.

This problem is not limited to this class. The queue class's own BeginConnection and its queue and payload-array lookups need the same fix, as do the enqueue-array version and count checks, the timestamp validity check, the table service's empty-name checks, the dump form's restore confirmation and the OraObjects assertions. DAConsts keys resolve against typeof(DAConsts) in the same way. For callers that still pass a key to RaiseError, such as the SConnectionIsClosed case, RaiseError itself should resolve the key. I also need to search the project for any remaining direct uses of these constant classes.

Tests should check the resolved message text, not just that something was thrown. An empty FQueueTableName in ReadQueueTableProperties should produce the resource text, and a missing session in BeginConnection should too. A faked catalog row with an unknown TYPE, SORT_ORDER, RECIPIENTS, MESSAGE_GROUPING, COMPATIBLE or security value should give a message that contains that value. A failed table lookup should give a message naming both owner and table. Purge with FOracleVersion below 10000 should give the purge-not-supported text. Each check should also assert that the message does not contain the "Unit:Name" key itself.